The experience and score display code in this panel, and the card-display code in the related screens, carries small bits of noise: casts that change nothing and local variables that only copy another value. This makes a simple calculation harder to read and to check against its comments. The code should be tidied so each expression states only what it needs. Nothing the player sees may change: the experience text, the slider fill and the per-row score number must come out exactly as they do now.

In the Update path, the slider fill casts both the numerator and the denominator to float. Once the numerator is a float, the integer denominator is promoted anyway, so the second cast adds nothing. The score row wraps the whole sum in an outer int cast. The inner percent part is already truncated to int, and scorelevel times ValArray[2] is probably int too, so the outer cast is probably a no-op. That depends on the element type of ValArray. The same array type feeds int comparisons and int assignments in the experience method, which suggests it is int, but I should confirm this before dropping the cast, because a float element would change the printed text. In the experience method, val is a plain copy of the exp parameter. Nothing in that method reassigns val, so reading exp directly is equivalent.

I am making the smallest possible edits rather than restructuring the threshold loop or the num == -1 branch. The goal is readability with identical output, and a larger rewrite would risk the boundaries. The boundaries that matter are these: when exp equals a threshold, num becomes that index, and when exp is below the first threshold, num stays -1 and expAnimLast is 0. The other files get the same kind of tidy-up. The cardItem loop should pass C.Value directly, and the countdown should subtract Time.deltaTime inline. The "as Transform" casts after Instantiate are dropped, since the generic Instantiate already returns the prefab's type, provided those prefab fields are typed Transform.

Tests should pin the commented examples. With thresholds {100,250} and 180 experience, the text should read 80/150 and the slider should be about 0.533. Below the first threshold, the text should show exp over the first threshold. A score row with 20 flat points plus 5% of 200 should still print 30.